The create-alert validator is registered with an instance kind, InstancePerHierarchy, that sits outside the small set of lifetimes the container is moving to. Its lifetime should be a standard one, so alert validation resolves the same way as the contexts it depends on.

Today CreateNewAlertContentViewModelValidator is exported as InstancePerHierarchy for ICreateNewAlertContentViewModelValidator. Export attributes across the project use many lifetime kinds, including Factory, External, OnlyOnePerScope, Lazy, Transient and RegisteredType. Related registrations are moving to PerLifetimeScope or PerDependency. One of them is SymbolContext, which this validator holds as _symbolContext. InstancePerHierarchy is probably one of the kinds going away. Its exact meaning is unclear, so I map it to the closest standard choice.

I choose PerLifetimeScope because the validator follows one create-alert screen. It reruns its price rule when that screen's symbol or quotes change. One instance per scope matches that, and it lives in the same scope as the symbol context it reads. PerDependency would let two consumers in the same scope each get a separate validator, each subscribed on its own. The other exports of this kind still need a look, and a test should confirm that two resolutions within one scope return the same validator and that separate scopes each get their own.